In the tutorial battle, the per-enemy-id pop loop count only advances when an enemy is reused from the pool. When an enemy is freshly instantiated, the count stays where it was. The next pop of that id then keeps landing on the same slot instead of cycling through the slots up to MAX_ENEMY_POP_LOOP_COUNT. Every pop of an id should advance the count, whether the enemy is new or reused, so that slot rotation behaves consistently.

In the pop routine, the reuse branch reactivates EnemyCurrent, resets it and then bumps dicEnemyPopLoopCount[enemyId] modulo MAX_ENEMY_POP_LOOP_COUNT. The instantiate branch creates a QuestEnemy from EnemyPopBase, runs Init and adds it to EnemyPoolList under enemyPoolKeyId, but never touches the count. The comments claim this is deliberate: the next pop of the same id is meant to find this instance and reuse it. In practice the first pop of an id leaves the count at its starting value. The second pop therefore reuses that same slot, and only then does rotation start. The result is that each slot is used twice in its first cycle and rotation is skewed compared with what a full loop of MAX_ENEMY_POP_LOOP_COUNT slots should give.

The fix is to advance the count in the instantiate branch as well, placed after the pool add so that enemyPoolKeyId, which was computed from the current count, still names the instance just stored. Moving the increment out of both branches to after the if/else would also work. Keeping it in each branch leaves the ordering relative to the pool add explicit. Both comments need rewriting because they describe the old behaviour. A test should pop the same id MAX_ENEMY_POP_LOOP_COUNT + 1 times. It should check that the first MAX_ENEMY_POP_LOOP_COUNT pops create distinct instances and that the wrap to 0 reuses the first one. It should also check that dicEnemyPopLoopCount has an entry for enemyId before the increment, which probably holds already because the pool key is derived from it.